When several PELVANIX units are uploaded at once, one unit's trouble stops everyone. If one unit times out waiting for pending heartbeat replies, fails or is cancelled during upload, or ends its upload early, the other units' uploads stop too, even when those units are healthy. Each unit should succeed or fail on its own, and the others should carry on to their own result. The heartbeat pacing between messages should also wait for a reply to the heartbeat it just sent, not pass straight through because of an earlier reply.

Each unit's upload runs in its own thread, but all of them read and write one static `endUploadThread`. It is written from several threads without a lock. Three places in the per-unit loop set it. The first is the timeout while waiting on `HeartBeatResetEvent` before configuration. The second is a failed or cancelled `UploadDelegateFunc`, where the `endUploadThread` check after the foreach is what leaves the polling loop. The third is the branch that calls `EndConfigurationMode` and then breaks. Because the flag is shared, any one of these stops the threads of every other unit, including units that have not yet reached an open transaction. One slow or failing device aborts a multi-device upload.

I want each thread to end only itself. At the heartbeat timeout and at the `EndConfigurationMode` branch, setting the shared flag is no longer needed, so I drop it and rely on the `break`. The delegate failure needs a replacement signal, because the `break` there only leaves the foreach. The entry already holds the outcome: it is set to CANCELLED or FAILED depending on `CancelState`. So the check after the loop can test `entry.UploadState` for those two states. That is local to the thread and needs no extra shared variable. A per-thread bool would also work, but the state already says the same thing. `endUploadThread` stays, and only `BeginUpload` should set it, to stop threads still running after the progress form closes. I still need to confirm that `BeginUpload` actually does that, and then correct the doc comment.

The pacing code calls `Send` with a status query and then waits on the heartbeat event without resetting it. A heartbeat that was signalled earlier releases the wait at once, so no real pacing happens. I plan to send through a `SendHeartbeat` call on the device that resets the event before sending, which I may have to add alongside. Resetting in the caller would leave a window in which the reply could arrive before the reset.

The progress form ends an entry only in a terminal state, so every thread that now ends alone must leave its entry in one of those states. Tests should cover three cases. In the first, one unit times out on pending heartbeats while another runs to COMPLETED. In the second, one unit's delegate fails, that unit ends as FAILED, and the other completes. In the third, a heartbeat event that is already signalled must not shorten the pacing wait.